The check for "which sound just played" lives in two places. The test suite reads it from the scene-playing helper. The scripted demo run has its own helpers for reading the sounds AudioSource's clip, clicking an arrow and picking a child of an exercise. These copies could drift apart. The demo and the tests should share one set of scene-driving helpers, so a sound check means the same thing everywhere.

Right now the tests assert on Play.Heard. The demo script has its own static Heard(), which reads the clip name from the "sounds" AudioSource. It also has its own Arrow (click, then Host.Run(0.1f)) and its own lookups with transform.FindChild. FindAndPickTests keeps a private Arrow that does the same thing. The demo already calls Build.Drag and Build.Trace, so Build is the shared helper both sides can reach, and Play stays focused on loading scenes and fetching components (Play.Scene, Play.Get). I'm moving Heard, Arrow and In into Build rather than teaching the demo about Play. That keeps the input and observation helpers in one place.

In this sound test file, that means replacing each Play.Heard with Build.Heard. That covers the press on "word" and "plain" and the RecordAndPlaySounds.PlayClip check. The Play.Get calls stay as they are. The same rename runs through the Draw, Memory, Drop, Reset and FindAndPick tests, and FindAndPickTests switches its static import to Build and drops its private Arrow. Heard must still return null before any sound plays, because DrawTests asserts Null. It must also still report clips started directly through an AudioSource, such as "Success" from PlayClip. The existing assertions already pin that down, so they need to keep passing unchanged.